The dataset parameter container for the BeldeVik device model does not hold up. Several totalizer parameters, among them TIC_Control_1, TIC_Channel_1, TIC_Value_1 and TIC_Channel_2, are declared but never constructed, so they stay null. Some fields, such as STD_LockingState_1, TIC_TotUnit_1 and TIC_TotUnit_2, are declared twice across the parts of the partial class. The attribute lists also cast from enum types that do not line up with what the attributes take. I want every parameter declared once and built from its own attribute list, so that name-based dependency and refresh lookups find live objects and the container compiles.

Right now this part of DatasetParameterContainer declares fields like TIC_Control_1, TIC_Channel_1, TIC_Value_1 and TIC_Channel_2 with no initializer. Each parameter has a matching attribute block that ends in a list of label, help, dependency, dataset-affinity and user-level attributes, probably exposed as TIC_Control_1_Attrs and so on. Nothing ever ties the field to that block, so the field stays null. Dependencies and RefreshParametersAttribute entries refer to parameters by string name, such as "TIC_Channel_1", "STD_LockingState_1" and "TIC_TotUnit_1". A comment in a sibling part of the class warns that these names are not checked by the compiler. Any lookup that reaches one of these null fields breaks at runtime.

The file also declares STD_LockingState_1, TIC_TotUnit_1 and TIC_TotUnit_2 as bare fields. The class is partial, and these names are probably declared in another part too. The sibling part that carries the comment about the locking state being a dependency of every dataset parameter looks like the likely home. Two declarations of one member in a partial class is a compile error, so I drop the bare ones here. One declaration per name stays where it is. Another part has the same problem with the PFS_* fields and PulseFrequencyState_ActInstance, and those declarations go as well. I still need to confirm that each dropped name has exactly one declaration left somewhere, and that it is initialized.

For the fields that stay, I construct them inline, as in `new EDDEnumerated16DataObject(TIC_Control_1_Attrs)`. The display and MID fields elsewhere in the model get the same treatment. I could instead assign everything in a constructor, but that spreads each parameter across two places. A missed line there fails quietly again. An inline initializer keeps the field next to its attribute block, and a missing one is visible at a glance. This only works if the _Attrs members are static, because an instance field initializer cannot read instance members. I need to check that on each one.

The attribute arguments are the other problem. DatasetAffinityAttribute is fed `(int)DatasetType.DatasetParameter` here and `ManagedObjectUpDownloadBehavior.Active` in another file. UserLevelAttribute is fed casts from UserLevelType here and raw EDDUserLevel values elsewhere. The enum sources do not agree across files, and some of those types may not resolve with the trimmed usings. I pass plain integers instead: 3 for dataset affinity, and 1 or 1, 2 for user levels. That makes every file pass the same thing. The catch is that Technician, ReadonlyHART and Instrument would all map to the second argument as 2. I need to look at what the UserLevelAttribute constructor actually does with its integers and confirm that 1 and 2 mean what these parameters need. In particular, TIC_Control_1 and TIC_PresetQuantity_2 are restricted to a single level.

With the enum casts gone, some using directives in the sibling files are no longer needed, and they can go. That includes the RulesAndDependencies namespace import and the Containers, Wrappers and Field imports. The GlobalDep types named in the DependencyAttribute entries must still resolve after that. Label, help and dependency strings stay untouched, so the name-based wiring is the same.

A test should build the container and assert that each of TIC_Control_1, TIC_Channel_1, TIC_Value_1 and TIC_Channel_2 is non-null. It should also check that each carries a dataset affinity of 3 and the expected user levels. A reflection pass can go further: check that every name listed in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one non-null field on the container. That pins down both the null-field problem and the duplicate-declaration problem.